Every LineDrag object has to have its endPoint assigned by hand in the inspector. In our scenes the end marker is always a sibling object named "targetPos". When endPoint is left empty, LineDrag should pick up that sibling by default, so setup is less tedious and easy to get wrong.

Right now LineDrag moves the object along a line from its starting position toward endPoint. It only works if endPoint was set by hand. If someone forgets to assign it, the drag has no destination, and probably fails at runtime. Our prefabs already put the destination marker next to the draggable object as a sibling named "targetPos", so I want that to be the default.

In Awake I'll check whether endPoint is null. If it is, and the object has a parent, I'll look up "targetPos" under transform.parent. An explicit inspector assignment still wins. Awake runs before any drag, so the default is in place in time. If there is no parent, or no such sibling, endPoint stays null, same as today. I'll also update the class summary to mention the default. A test should check both cases: the sibling gets picked up when endPoint is empty, and a preset endPoint is left untouched.